The central test harness crashes or behaves wrongly on ordinary setups. It throws when the server_status table has no rows, and it throws when the hotel URL has no scheme. After a failed config query it also carries on and builds the central from bad values. It should skip the status update when there are no rows, accept a URL with or without a scheme, and stop after a failed query.

In the status update, after Adap.Fill(Table), the code checks whether Table is null. Fill never leaves it null, so that guard never returns, and Table.Rows[0] throws when server_status is empty. The real condition is an empty result, so the check becomes Table.Rows.Count == 0 and the stale comment goes. At startup, the catch around the config query only logs and falls through. The code then closes the connection, prints HotelUrl, and builds HoloCentral from whatever fields were left. Returning from the catch stops that. The cost is that mConnection.Close() no longer runs on the failure path. Since we exit there, it no longer has to free the connection for Update, and I'll reword that comment to match.

The host is taken from HotelUrl.Split("://")[1], which throws IndexOutOfRange when the URL has no scheme. Taking .Last() of the split gives the part after the scheme when there is one, and the whole string when there isn't. That needs System.Linq. A null HotelUrl would still throw, and that path probably needs a look. Tests should cover an empty status table, URLs with and without a scheme, and a failing config query that must not construct Central.